Setting an image slot's offset distance places it wrongly. Wall and mpanel slots end up off in Z, and floor slots off in Y. The slot should sit at its stored position moved by the given distance along the relevant axis, with the value in millimetres.

Right now the method overwrites one axis of imgSlotModel.position with value * 0.001f. That is Z for wall and mpanel, and Y for floor. It then passes the result to SetPosition. The existing comment says SetPosition adds the distance again on that same axis. So the stored coordinate on that axis is thrown away and the offset is applied twice. The correct result is the stored coordinate plus one offset.

I'll compute the target directly: the stored axis value plus value * 0.001f. Then I'll assign it straight to transform.localPosition instead of going through SetPosition, so no second offset gets added. Keeping SetPosition and fixing what we pass to it would mean relying on its internal offset. Whatever else SetPosition does beyond adding the distance still needs a look, so a direct assignment is clearer here. For any other AttachType, pos keeps whatever value it had before the switch, and that value is now written directly to localPosition, so that path also deserves a check.

A test should set a known model position and distance for each attach type. It should check that only the relevant axis shifts, and by exactly value/1000, and that the other axes stay put.